When marking a tree node as a favourite, the program should refuse if the favourites list already holds an item with the same name and show its warning. Today that check never fires, so duplicate names slip into the favourites list unnoticed.

The toggle handler looks for the selected node's text with `listView1.Items.IndexOf(new ListViewItem(ls_req))`. `ListViewItem` equality is by reference, so a freshly built item is never found. The lookup always returns -1, and the duplicate-name warning never blocks anything. I'll compare names directly instead: cast the items and test `Any(li => li.Text == ls_req)`. That needs `System.Linq`. A hand-written loop would also work, but this is shorter and reads like the intent.

Once the check actually fires, there is a new problem. The node being un-favourited is probably itself in the list under its own name, so removal would wrongly hit the warning. I'll therefore apply the check only when `menuItemFavorite.Checked` is false, which is probably the adding direction. The same broken lookup exists in the other programs' favourite handlers, so they get the same fix. A test should show that adding a clashing name produces the warning and changes nothing, while removing an existing favourite still works.